The two vault upload helpers in the SFTP utilities carry the GALREDOR name. That name no longer matches what they upload: the files are now referred to as KCD files. The helpers should be renamed to match, so callers and readers are not misled about what goes into the Vault folder.

The static class in PlayDesigner.Utilities has two public helpers, UploadGALREDORToVault and UploadGALREDORToVaultAs. Both take SFTPCredentials, a filename, and source and destination paths; the second also takes a new filename, so the file is stored under a different name. Their comments describe them generically, as uploading a file to the Vault folder or uploading with a new filename. Only the method names mention GALREDOR, and that prefix is now wrong, since these uploads are KCD files. I rename both to the KCD form and leave the signatures and bodies alone, so the behaviour stays the same.

I could add new methods and keep the old names as forwarding wrappers. That would keep the stale name alive, and these look like internal utilities, so a clean rename is simpler. Because the methods are public static, every call site has to be updated in the same change, probably in the view models or services that push files to the vault. I should also search for the old name in strings and logs. No new test is needed beyond confirming the solution still builds and any existing upload tests call the renamed methods.